The Obnero smoke extraction and ventilation screen no longer builds. Its form setup code names a resource manager type that does not exist under the namespace it uses. It also sets the duct type, category and product of the left and right group panels to an "Any" value. That value does not match the current names of those enums, which other Obnero code now uses (for example SmokeExtraction, Ventilation, Promaduct500). The screen should compile and open in the designer again. Both panels should still start with no duct type, category or product chosen. The screen cannot be used until this is fixed.

The InitializeComponent method of this control creates its resource manager as System.Resources.ComponentResourceManager, passing typeof(ObneroSmokeExtractionAndVentilationGroupControl). ComponentResourceManager is defined in System.ComponentModel, not System.Resources, so this line fails to compile as written. The method then sets starting values on the two nested group controls, ObneroSmokeExtractionAndVentilationGroupControl_Left and ObneroSmokeExtractionAndVentilationGroupControl_Right. For each one it sets ObneroDuctType, ObneroSmokeExtractionAndVentilationCategory and ObneroSmokeExtractionAndVentilationProduct to a member called Any.

The code around this control has moved to new enum member names. The Polish path now assigns ObneroSmokeExtractionAndVentilationProduct.Promaduct500 and PromaductE600S. It fills the category combo from Ventilation and SmokeExtraction. The certificate and description switches now use names like PromatectAD_472_25 and PromatectAD_471_40. This setup code was never updated to match. The enums probably call their "nothing chosen" member Undefined now, and Any, as this method uses it, probably no longer resolves. I still need to open the enum definitions in Melbetia.Core.Obnero to confirm that Undefined exists on all three enums before I rely on it.

The fix is small and mechanical. I will fully qualify the resource manager as System.ComponentModel.ComponentResourceManager and point all six assignments at Undefined. The other option the code suggests is to add an Any alias back to the enums. I don't want that, because it would give one value two names and work against a rename the rest of the project has already made. I also can't regenerate this method from the designer, since the designer won't load a control whose code doesn't compile. Editing it by hand is the practical route, as long as I keep it in the form the designer writes so that later saves don't fight it. Everything else in the method stays as it is: Location, Name, the null PerformanceDeclarationLink, Size, TabIndex and the empty Tooltip_1.

There is one behaviour edge case to think through. "Any" could have meant "match everything" as a filter, while "Undefined" reads as "not set yet." I need to check how the group control's property setters and any filtering handle the default value. Undefined should lead to the same empty, unfiltered state that Any used to give. Otherwise the panels could show nothing, or the wrong list, before LoadData runs. In the Polish path the products are overwritten with the fixed values and the category falls back to SmokeExtraction, so there the starting value matters less. The German path derives the left product from the selected entry, and that path deserves a look.

I also need to check that every use of the resources variable later in this method, such as ApplyResources or GetObject calls, still works with the System.ComponentModel type. Those are probably the usual designer calls, so they should. Beyond this file, I should search the Windows project for any remaining uses of the old member names: Any, Promaduct_500, ObneroVentSystem, and the EntireLineOfProducts and AD40 variants. Saved .resx values or serialized settings might also still hold the old names as strings, and those would fail to parse back at runtime.

For verification, the first check is simply that the project compiles and the control opens in the designer. A focused test should build the control and assert that both nested group controls start with all three properties equal to Undefined. It should then run the Polish load and assert that the left product becomes Promaduct500, the right product becomes PromaductE600S, and the category combo text matches the translated SmokeExtraction when nothing was selected before.